The installation table's column names are written out twice. The table is built with string literals, and a separate set of named constants repeats those strings. A comment even warns that the two must be kept equal by hand. Code in other places also indexes rows with raw strings. Column names should be defined in one place, so that a typo or a rename cannot silently break row lookups.

Right now the constructor adds the columns ID, Need, Level, ParentID, IsDistributive, IsToInstall and IsToInstallIfOldVersion using literal strings. TableColumns holds constants for the same names, and its doc comment asks that the literals and the constants stay equal. Nothing enforces that. The tree-building code and the status-check and install loops index rows with "ID", "IsToInstall" and similar literals, so a mismatch would only show up at runtime as a missing-column error. I'll have the constructor create each column from its TableColumns constant, which makes the constants the single source of truth. The comment then only needs to say what the class is. I'm keeping the order and types (string, bool, int, string, bool, bool, bool), because a comment in the constructor says they must stay exact.

Callers also have to move to the constants. Inside the class that means TableColumns.Id and the others; in the UI tree code it means InstallationTable.TableColumns.Level and so on. "InstallStatus" and "InstallResult" are still used as literals and aren't among the seven columns the constructor creates here. Whether they should get constants too needs a separate look. A test should check that the table's column names and types come out the same as before, in the same order.